The backing fields of StyleElement have opaque names like bpp, bpq and bpr through bpz. They say nothing about what they hold, so anyone reading or debugging the class has to match each field to its property by hand. The same pattern shows up in sibling style classes such as DefaultParagraphProperties. I want these fields renamed so each name matches the property it backs. Every public property, XML attribute and element mapping, and serialization behaviour must stay exactly as it is. This is a readability cleanup only.

Today StyleElement holds eleven private fields: bpp, bpq, bpr, bps, bpt, bpu, bpv, bpw, bpx, bpy and bpz. Each one is read and written by exactly one public property. StyleType uses bpp, StyleId uses bpq, DefaultStyle uses bpr, CustomStyle uses bps, and so on, down to TableStyleElements, which uses bpz. The properties carry the XmlAttribute and XmlElement metadata that drives serialization. The fields themselves carry no attributes. The names are unclear, and nothing about them hints at their contents. You only learn what bpx is by finding the property that returns it.

The fix is a mechanical rename of each field to the camel-case form of its property. StyleType gets styleType, RunProperties gets runProperties, StyleElements gets styleElements, and the same for the rest. The property is the name callers and the serializer already see, so deriving the field name from it is the least surprising choice. One alternative is to turn these into auto-properties and drop the fields altogether. I'm not doing that here, because the class probably touches the fields elsewhere, for example in the constructor or the Changing handler the doc comment mentions. Keeping named fields keeps the change small and makes those other sites easier to read. The same approach applies to DefaultParagraphProperties, where bpb becomes paragraphProperties, so the style classes stay consistent.

The main risk is the parts of the file beyond the property block. The constructor, the method that adds a new conditional block for table styles, and the handler that enforces one setting per type most likely refer to bpy, bpz or the others directly. Every one of those references has to move to the new name, or the file won't compile. I'll let the compiler find them rather than trust a text search, because short tokens like bpt could also appear inside other identifiers or strings.

Name collisions are an edge case to check. C# is case-sensitive, so a field named styleId next to a property named StyleId is fine. However, if any method in the class has a parameter or local called styleType, runProperties or similar, the new field name would be shadowed inside that method. That could quietly change which variable an assignment hits. I need to look at each method body for such locals and qualify the field with this where needed.

Serialization should not change. The XmlSerializable base presumably works from the attributed public properties, and none of those attributes or property names change. Still, it's worth confirming that nothing, such as a reflection path or a copy helper, looks up fields by name. If something did, it would break without any compile error.

For testing, the point to pin down is that round-tripping a style is byte-for-byte unchanged. A w:style element with type, styleId, default and customStyle attributes, along with rPr, pPr, tblPr, trPr, tcPr, some other style settings and several tblStylePr blocks, should deserialize and reserialize to the same XML it produced before. A second check should confirm that the one-per-type rule on StyleElements and the always-add behaviour for table style blocks still work. Those code paths are the ones most likely to have touched the renamed fields directly.